When a networked session ends while players are inside a game scene (for example, after the host kicks them), the game screen stays up on a session that no longer exists, and the player is stuck. The lobby menu should come back with the end reason shown. Games started from the menu should also get a real avatar handler for the active controller instead of none.

Today SessionEndedEventHandler stores e.EndReason in errorMessage and then disposes and nulls networkSession. The reset comment suggests the menu returns to the create, join and solo choices, but that only works if this menu is the visible screen. When the session started, the menu popped itself and created a GameScreen without keeping a reference to it. That screen is probably still on the stack and still driving a simulation tied to the dead session. Now that the host can kick players through RemoveFromSession, this case happens in ordinary play, so it needs handling.

I'll keep the GameScreen created for a multiplayer start in a field. When the session ends and that field is set, I re-init its World, pop it, push this menu back, and clear the field so a second end event does nothing. I only track the networked start: the solo path usually has no session. If a solo game does run inside an old session, that case probably still needs a look. Both starts now pass an AvatarHandler for ControlManager.ActiveMenuIndex instead of null. A test should kick a client mid-game and check that it lands back on this menu with the end reason shown, a reset world, and a null session.